This helper class is hard to read because of leftover clutter. Several methods build a DBEmr.DAL index object that is never used. Filter strings are set to empty and then overwritten on the very next line. Some temporaries exist only to be read once. Many local names mislead the reader: doc_name holds a doctor ID, file_name holds a patient ID, high_cod holds a doctor's name, fileName holds a timestamp, and cout and tetmp are typos. Please tidy these so each name matches its contents. Every method must keep exactly the same behaviour, return values and SQL.

I am reading through this class to get it ready for further work. The same kinds of noise keep coming up. The file-lookup and template-path methods each create an unused DBEmr.DAL.MR_FILE_INDEX or MR_TEMPLET_INDEX instance before they query through DbHelperOra directly. One method that queries MR_FILE_INDEX even builds an MR_TEMPLET_INDEX. In the doctor-filter branches that build the SQL condition, doctor_name is first assigned an empty string and then, on the next line, assigned "1=1" or "PA_LEAVEHOSPITAL_BOOKINTIME is null". The empty assignment is dead.

The bigger problem is naming. MZ_DoctorInfo_ID and MZ_DoctorInfo_IID store the ID column in doc_name. GetPatientID returns PA_ID through a variable called file_name. GetHigher_UpDoctor keeps the result of getDoctorName in high_cod. Get_Te_WTime keeps CAPTION_DATE_TIME in fileName. getZYCS keeps a row count in ary. The department-transfer method calls the patient model `de`, which sits confusingly next to de_Name and the DE_CHANGE_LOG fields. The file-cleanup loop uses tetmpstr, and the flag update uses cout. Anyone reading these names is pointed the wrong way. I rename each one to say what it holds: doc_id, pa_id, high_name, w_time, count, model and files.

I limit the change to renames and deleting dead code rather than restructuring. Many of these methods have problems I will not touch here: Rows[0] is read without a check, exceptions are rethrown with `throw ex`, and queries are built by string concatenation around SqlValue. Changing any of that would change behaviour, and this task is only about readability. Return values, the "NO" sentinel in GetPatientID, the "未分配" default, and every SQL string stay exactly as they are.

There are a few spots to be careful about. Removing the DAL constructors is fine only if those constructors have no side effects that matter. I expect they are plain data-access objects, but that still needs a check. In the age calculation I fold the TimeSpan temporary into one expression. The Days value is the same, and GetServerTime is still called once. In the admission-days method I chain the Split onto the Days string. The existing comment notes that Split never finds a '.' there, so the result is unchanged. I also drop the redundant .ToString() on st[0], which is already a string. The cout to count rename keeps the strict `== 1` comparison. Renaming `de` to model in the transfer method has to cover every use: the GetModel assignment, the PA_RYKB read for the log, the PA_RYKB reassignment, clearing PA_DIAGNOSE_DR, and the final pa.Update call. Missing one would fail to compile, or worse, pick up a different identifier.

Nothing outside this file should need to change. Every edit is to a local variable or a dead statement, and no public signatures move. I still want to confirm that no method has two locals that would end up with the same name after renaming. For example, count in getZYCS and the flag-update method live in separate methods, so they do not clash.

A test should pin down the observable results before and after the change. GetPatientID should return "NO" for an unknown record and the PA_ID for a known one. GetHigher_UpDoctor should return "未分配" when there is no row. The age string for a 400-day span should be "1岁1月5天", as the comment states. The file-flag update should return true only when exactly one row matches. The department transfer should still write the log row with the old PA_RYKB and then update the patient with the new department and an empty PA_DIAGNOSE_DR.